This file's using directives no longer match what the project exposes. AlriTia.Extra.More and AlriTia.Extra.More.Generics are now reached as static members, not as namespaces, and several imported namespaces are no longer needed. The file should build again with a minimal, accurate set of imports.

At present the file imports AlriTia.Extra.More, AlriTia.Extra.More.Generics and AlriTia.Extra.More.Global as namespaces. It also pulls in AlriTia.Controls.AdvancedControls and AlriTia.Controls.Indi.Background. Across the project, More and Generics are probably being used as types whose nested members are brought in with using static, because other files make the same switch. A plain namespace import of those names therefore probably no longer resolves. I change both to using static and drop the Global import, the AdvancedControls import and the Indi.Background import. I assume nothing in the ActionsItems code still depends on those three, but I still need to check that. I keep AlriTia.Controls.Indi.Extra, the SimpleControls imports, Properties and the UIInfrastructure imports.

I'm not adding an alias or a fully qualified name at each use site. The static import keeps the existing unqualified references working with the least churn, and it matches what sibling files do. An edge case is that two static imports could bring in members with the same name, which would make a reference ambiguous. The check here is simply that the project compiles, with no missing-type or ambiguity errors in this file.